Add a test for this start-up case. The user picked an ECU earlier and turned on auto-connect, but that ECU is not yet paired with the phone. On the next app start, the app should pair with it using the PIN, pair only once, and connect until the ECU version is known.

Today's test only fires a pairing-request broadcast by hand. It never shows that a real start reaches a connected, bonded ECU.

The current test sets BTComHandlerTask.PIN to "1234" and sends ActionPairingRequest broadcasts for a stranger device and the ECU. It then checks three things: the PIN is untouched for the stranger, the PIN is cleared after the ECU's request, and the dump shows "Paring to FenleLin_0001 with 1234" exactly once. That covers the receiver on its own. It does not cover the app starting the bond itself, and it says nothing about a connection following. The broadcast is faked, so a broken auto-connect path for an unpaired device could still pass.

I want the test to run the real start-up path. The simulated Bluetooth setup needs a second device that is in range but not paired and points at the same ECU server, so the MDASH_BT variable gets a "~FenleLin_0002" entry with its own MAC. The test launches fresh and writes LastMAC and AutoConnect into the "GUILayout" preferences. It then relaunches with freshInstall false, so start-up reads those settings the way a restart would.

It should pin down four things. Activity1.act.HaveECUVersion becomes true within 15000 ms. deviceToConnect has the unpaired MAC. Its BondState is Bonded. The dump holds "Paring to FenleLin_0002" exactly once, which catches a repeated pairing.

The match leaves out the PIN text, so it does not depend on how the PIN is logged. The check that a stranger's request leaves the PIN alone goes away with this test. I should consider whether that filtering still needs coverage somewhere else.